The move-tracking code in the drawing component collects the wrong property changes. It gathers changes to the left and top of the content rectangle and of the display area. It should instead gather the operations that bring a layer or an object to the front or send it to the back of the display order, since those are the moves that matter.

Right now the switch on value.ChangeId, under the note about getting data at the time of a move, matches four raw numeric IDs cast to EmPropertyId: 44 and 45 for the content rectangle's left and top, and 61 and 62 for the display area's left and top. For any of these it creates retPropChange if it is still null and records the change. Those positional edits are not the moves this code should be tracking. The moves it should track are the reorderings of a layer or an object to the top or bottom of the display order.

I am replacing the four cases with the named EmPropertyId members for layer top and bottom and object top and bottom. Using names instead of bare casts keeps the intent readable. I still need to confirm those members exist in the enum with the expected values. With this change, left and top edits of the content rectangle and display area no longer reach this branch. I should check which branch now handles them, probably the default, and whether anything relied on them landing here.

A test should pin two things down. Each of the four reorder IDs should yield a non-null PropChange. A content-rectangle or display-area left or top change should not be collected by this case.